The workflow controller no longer compiles after the surrounding tooling was reorganised. Its import list still points at namespaces that are gone or were never used here. ControllerTools is now a static class, not a namespace, so its helpers are not in reach. The call that stores the manual-quantity block option no longer resolves cleanly by its short name. I want this controller, and the sibling controllers that share the problem, to build again with only the imports they actually use. Runtime behaviour, including batch/serial/plain screen selection, must stay exactly as it is.

Right now the controller imports a long list of namespaces, including CylaLia.Base.Data, CylaLia.Base.Documents, CylaLia.CoreTools.* and CylaLia.Model.Scanner. Most of them it does not use, and some probably no longer exist after the reorganisation. It also imports CylaLia.WebAPI.Tools.ControllerTools as a namespace. ControllerTools is now a static class, so that directive fails and the helper methods the controller calls are unreachable. The fix is to import it with using static, which is what two of the sibling ProcessForce controllers need too. I also drop CylaLia.WebAPI.Tools.Helpers. I bring in CylaLia.Tools.Documents.Enums for the enum types that were reachable through the old imports. I add an alias for CylaLia.WebAPI.Model.BO so that BO-qualified names resolve without pulling the whole namespace in and colliding with other types.

The SetOptionBlockManualQty call currently writes WorkflowStepSettings.WorkflowStepSettings.Manager. With CylaLia.Base.WorkflowStepSettings imported, the leading WorkflowStepSettings probably binds to the type rather than the namespace, so the lookup breaks. Prefixing it with Base makes it resolve from the enclosing CylaLia namespace to the intended class. I could add an alias for the class instead. But the file already uses short relative names, and a one-word qualifier at a single call site is the least intrusive option. The call's position must not move. Its comment notes that it has to run after ParentValues is filled, because the manual-quantity option is stored into the same dictionary.

Several other controllers get the same import pruning and the same static import of ControllerTools, so those edits go together. I need to make sure no extension method vanishes silently when an import is dropped, since that can shift overload resolution. A test should confirm that the solution builds. It should also confirm that the management type still chooses the screen: "B" picks batch, "S" serial and "N" plain, case-insensitively, and any other value leaves Type unset. Finally, it should check that the manual-quantity option still lands in ParentValues.